Reference-reading code across the BSW module template classes names the out-values from ReadObjectReferenceContent inconsistently and misleadingly (xmlUri, nodeName, recordType, descriptorName and so on). We want every call site to use the same meaningful names, so readers can see what each value is and the call sites can be compared easily.

Here, the ENCAPSULATED-ENTRY-REF branch declares four locals named xmlUri, nodeName, recordType and descriptorName. It fills them through ReadObjectReferenceContent and passes them straight to EncapsulatedEntryRef.Set. These names do not match what the values are. Sibling readers use different and equally arbitrary names, such as s/a/b/p, ns/name/index/contextTypeName and shortName/category/index/baseRef, for the same four parameters. That makes every call site look different even though they all do the same thing. I am settling on path, dest, keyOrder and id everywhere, in the same order the helper outputs them.

This is a pure rename. The types (string, string, uint?, string), the argument order, the Set call and the clearNonSplits branch all stay as they are. I keep the separate declarations here rather than switching to inline out variables, so the edit stays small. The other BSW files that read references need the same renaming, and there may be more beyond the ones I have touched. No behaviour changes, so the existing deserialization tests for these references should simply keep passing.